The "Ask AI" command in the Tools menu and toolbar does nothing today, because it has no handler. With a script or report window active, pressing it should open an AI pane for that window. There the user can ask a tutor about the window's content, choose what to share, and open any suggested R code in a new script window. Pressing it a second time should hide the pane. The tutor also needs to know which windows are open, so its view stays current as windows open and close. This matters because the button is on screen but dead.

Right now the main window builds its Tools menu with `Command(tools, "ai", "Ask &AI", Keys.None, null)`, so the command exists but has no click action. The form has no AI state at all. It only tracks the command picker, the selected report, the help index and its entries. The AI pieces (tutor connection, sharing consent, share choices, the list of windows a question may draw on) are being built as a separate service that takes the main window in its constructor. The main form's job is to own that service and the pane, and to route the button to them.

I'll hold the service in a lazily created `Learning` property rather than building it in the constructor. Its constructor creates a storage directory under local application data and sets up the tutor from configuration, and I don't want that cost or those side effects at startup for users who never touch AI. The pane is also made on first use and kept in `ScriptAI`, so a second press can ask whether it is open and hide it. The handler acts only when the active MDI child is a `frmScript` or `frmReportWebView`, and silently does nothing otherwise. Worksheets and other windows have no pane behaviour yet. A separate `ShowScriptAI(document)` lets other code open the pane for a specific window. I'm also adding a `LearningCalculationRunning` flag that the tutor can set while it runs an analysis, next to the existing `InOperation`.

The service reads its document list from the MDI children, so it has to hear when that list changes. In `ShowDocument` I'll call `learning?.RefreshWorkspace()` after `form.Show()` and also from each form's `FormClosed`. The null-conditional matters here: if AI has never been used, opening or closing a window must not create the service as a side effect. The report window is moving out of the Reporting namespace into the UI namespace, and its nested tutor view becomes a standalone `ReportView` class in the Reporting namespace. So this file drops the `AlriMex.UI.Reporting` using and gains `AlriMex.UI.Learning`. I should still check whether anything else here needed Reporting types.

A test should create the main window and show a script, then click the toolbar's `aiToolStripButton` and assert that `ScriptAI` is open. It should then sign in through `Learning.Tutor` against the stub tutor server, send a question with the script shared, and check that it is refused until sharing is acknowledged. Once it goes through, the reply should reflect the script's content. Opening the suggested code block should create a second `frmScript` holding that code.